The test suite covers purchase receipts that are saved, given lines and then audited. It also covers returns. It does not cover a line saved onto a receipt that has already been audited, the path UcBuyInEdit takes on btnSaveGood when ChkState is set. In that case the line should go into stock at once: the batch gets the quantity, the goods' total stock rises, and a stock-adjustment record is written. A test is needed so a regression in this path cannot slip through unnoticed.

Today the purchase-in tests save a receipt, add lines, audit it, and then check batch stock, goods stock and the new purchase price. The other branch is the receipt that is already audited. In the edit screen, btnSaveGood checks ChkState and sends a new line through JXC_Trd_BuyInService.AdjAddBuyInModel. That call should post stock immediately rather than wait for an audit that has already happened. Nothing tests this branch, so it could break without anyone noticing.

I want the test to follow the real path as closely as the service allows. I create a good with an initial stock of 5 and save a main record with AddBuyMain. I audit it with empty batch and base-info lists, which should leave the stock untouched. I then reload the main so it carries its audited state. For the batch and adjustment models, I use the screen's own GetBatchModel and GetAdjustModel with BatchOper.InStock and AdjustType.InStock instead of building them by hand. That way the test exercises what UcBuyInEdit would really send, and any drift in those helpers shows up here. The money-code model goes in empty, and the price argument is 5m.

The assertions pin down three effects of a line with quantity 3 and a fresh batch number. The batch holds 3. The good's stock goes from 5 to 8. One stock-adjustment row exists for that good and batch with Trdype 'GJ' and AllStcAdjQty equal to 3. The batch number is new, so the batch query can only match this line and no earlier stock. I put the test beside the existing receipt tests and reuse their helpers NewGood, NewCode, BatchStock, GoodStock and Scalar. No production code needs to change.